In a GameSparks match, several things are missing or broken. GetTimeStamp and GetUniversalTimeStamp always return 0, so nothing that depends on timing gets a usable clock. The scoreboard is never filled when a match starts, and it keeps entries for players who have left. Server-originated messages such as spawn positions are never delivered to the per-player subscribers that listen for them, so a ship never learns where the server placed it. A shared match clock, a scoreboard that follows who is in the match, and delivery of server messages to player readers are all needed.

Right now the GameSparks handler's GetTimeStamp and GetUniversalTimeStamp both return 0. OnRealTimeMessageReceived decides where a message goes by whether index 1 holds a string. If it does, the message goes to BroadcastPlayerMessage. If it doesn't, it goes to BroadcastServerMessage. Scores are never added on connect, and they are never removed when someone leaves.

The routing rule is the real cause of the spawn problem. A server message like the spawn pose names the player it concerns at index 1, so the rule is wrong in both directions. A packet that names a player is not necessarily a player's message, and a server packet that names a player is only sent to that one id. Packet content can't answer the question; the sender can. Sender 0 is the server, and any other sender is a peer whose message the server passed along. So peer packets keep going to BroadcastPlayerMessage under the id at index 1. For server packets, I'll broadcast to the server subscribers and also fan out to every player id from GetPlayers(). That way per-player readers such as NetworkPlayerShip.ReceiveSpawnPosition will hear it. The fan-out means each reader gets entries that aren't meant for it, so ReceiveSpawnPosition has to check that index 1 equals its own GetPlayerID before it spawns. I'm changing that alongside. Any other per-player handler of a server op code probably needs the same guard, and I should look through those.

For time, I don't want to add a server clock sync. Players start the match together, so milliseconds since the match started are a good enough shared clock. GetTimeStamp becomes Time.realtimeSinceStartup in milliseconds. I record it as matchStartTimeStamp in OnRoomConnectedSuccess, and GetUniversalTimeStamp returns the difference. One edge case: before the room connects, matchStartTimeStamp is 0, so the universal stamp is just device uptime.

For scores, I'm adding AddNetworkScore and RemoveNetworkScore to NetworkEventManager. They keep cachedScores in step and raise the existing events. On connect I add a zero score for each player from GetPlayers(), using GlobalUserId and DisplayName. OnParticipantLeft removes that participant's score. OnLeftRoom requests all the scores and removes each one, so a later match doesn't inherit them. I'm relying on RequestNetworkScores with false to hand back the list. I should check whether that callback runs synchronously while I'm removing from the same cachedScores, because modifying a list while iterating it will throw. It may need to iterate over a copy.

Tests need to pin down a few things. In the arena, a spawn sent by the server (sender 0) has to reach the local ship and place it where the server says. Kidd's relayed fire messages still have to reach subscribers under "kidd-id". The existing arena test gets refactored into an ArenaMatchWithKidd helper and a FiringHud helper. That makes room for further cases, such as checking that scores appear for both players on start and that Kidd's score disappears when he leaves.